In the view model for the "create folder" row, the alias that points at the async core's managed wrapper namespace is named `omg`. The name is unprofessional and tells a reader nothing about what it refers to, so every `TresorId` reference reads poorly. Give the alias a descriptive name that says which namespace it stands for. Behaviour must stay exactly the same: the same `TresorId` type, the same root detection and the same icon selection.

The file brings in the `Zenlavo.AsyncCore.ManagedWrapper` namespace through a using-alias named `omg`. That alias is used in four places. It types the virtual `TresorId` property and the constructor's `tresorId` parameter. It also appears twice in comparisons against `default(...)`: once in `IsRoot`, and once in the constructor's `isTresorCreation` check, which picks between the root-folder image tag and the normal create-folder image tag. Nothing is wrong functionally. The problem is that the alias name is meaningless, and in places like the `IsRoot` comparison it carries no hint of where the type comes from.

I'll rename the alias to `ManagedWrapper`, which matches the last segment of the namespace it aliases, and update all four uses. I could drop the alias and write a plain `using Zenlavo.AsyncCore.ManagedWrapper;`, then refer to `TresorId` unqualified. But that might clash with the `TresorId` property name inside the class, or with other imported types. Keeping a qualifying alias preserves the existing disambiguation while making it readable. The `global::` prefix stays, so resolution cannot drift to some nearby `Zenlavo` namespace.

One thing to check is whether anything else in this file or namespace is already called `ManagedWrapper`, since an alias with the same name as a type in scope could be ambiguous. The compiler will flag that. Alias names are file-scoped, so no other file needs to change. Since `TresorId` is virtual, derived classes override it by type, not by alias, so they are unaffected. There is no behaviour to test beyond a clean build. Existing tests around `IsRoot` and the default-`TresorId` icon choice should still pass unchanged.